A ledger view-model property that should be true only for account payable invoice and account payable credit note journals refers to `JournalType` in a way that no longer resolves cleanly, which breaks the build. It must resolve to the shared accounts enumeration so AP journals are still recognised.

The property returns true when `Entity` is non-null and `Entity.JournalType` equals `EnumsHelper.GetKeyValue` of either `JournalType.AccountPayableInvoice` or `JournalType.AccountPayableCreditNotes`. Otherwise it returns false. The bare name `JournalType` is probably ambiguous here. It could collide with a member or another type of the same name that is reachable from this namespace, so the compiler either rejects it or binds to the wrong thing. Other signatures nearby are being brought into line at the same time: a delegate parameter, some service return types and some optional navigation parameters. That suggests a wider build fix.

I could add or reorder a using directive or introduce an alias. Instead I will fully qualify the two references as `EvraTo.DataServices.Shared.Enumerations.Accounts.JournalType`. That is local, explicit, and cannot clash with anything else in scope. The logic stays the same, including the null check on `Entity`. Other bare `JournalType` uses in this class or namespace may need the same treatment and deserve a look. A test should pin down three things: the property is true for both AP journal keys, false for other journal types, and false when `Entity` is null.